In the TP1129_RI calculation chain, the step that copies RI_05 stores its result under "TP1129RI_006". The next step reads "TP1129RI_06". Because the keys differ, the RI_05 value never reaches the 25.75 percent step. The value should flow through, so 1000 yields 257.50, and the doc comments should describe the corrected flow.

Right now TP1129_RI_TP1129RI_06_Script reads "TP1129RI_05" and copies it into TP1129_RI_006. It then assigns that under the key "TP1129RI_006". TP1129_RI_TP1129RI_08_Script reads "TP1129RI_06" instead. Its own comment already warns that the two keys must match before RI_05 can reach it. The cause is just the stray zero in the written key. The script's name, TP1129RI_06, matches the reader's key, so I'm fixing the writer rather than the reader. That keeps the key in line with the script naming. If I changed the reader instead, the odd "006" form would spread.

The local field TP1129_RI_006 can keep its name, since only the context key matters for lookup. Both summaries need updating: the writer's "stored under" note, and the reader's note, which no longer needs to flag a mismatch. Other code may still read "TP1129RI_006", and that needs a search before I change the key. A test should assign RI_05 = 1000, run both scripts in order, and check that step 08 produces 257.50.